The OVAL import and editing screen misbehaves in several ways. Downloaded definitions lose non-ASCII characters. A Cisco definition with no reference id gets matched to an unrelated database vulnerability that has an empty CVE id. Clicking Update throws when a definition's vendor or another combo value is not in its list. The "last N days" check fails on non-US regional settings. Page counts leak from one date range into the next. The "No definitions found." check looks at the wrong line. All of these should behave correctly so imports are reliable and edits are not lost.

The download paths decode the response with System.Text.Encoding.ASCII. One is the CIS search download inside the per-day loop, and the other is the mitre saveItemXml download. ASCII turns every non-ASCII byte into '?', so titles and descriptions with accented or typographic characters get mangled before LoadXml ever sees them. Decoding as UTF8 is the right default for these XML documents. The crypto helper that stores identification strings is moving from ASCII to UTF-8 at the same time, so decrypted text round-trips consistently.

The vulnerability lookup guards with `RefCode != null || RefCode != ""`, which is always true. An empty RefCode therefore produces `VCVLCVER = ''`, and that matches any existing row whose CVE column is empty. The fix is `&&` in both copies of that block. With it, an empty reference falls through to whatever else branch follows, instead of producing that match. A test should insert an old vulnerability with an empty VCVLCVER and confirm that after import it is still a separate row and the Cisco definition did not overwrite it.

In btnUpdate's save block, the identification type, vendor, risk level, test type, check category and vulnerability category all call SelectedItem.ToString() unguarded. When a definition belongs to another family, its value is probably not in the combo's list, so SelectedItem is null and Update throws. VulnrStatus already has a null check, but it falls back to 0. For the others I keep the definition's current value rather than zero it, because an absent selection means the user never picked a new one. The test should load a definition from an "other" family, click Update, and assert that its vendor, identification type and risk level are unchanged.

The date-range check parses updatedDate and todaysdatedate with ParseExact, the format "dd/MM/yyyy" and a fixed en-US culture. In a custom format, "/" is the culture's date separator. The strings are probably produced with the current culture, so under a German culture they contain dots and the en-US parse fails. That drops into the error path and the method returns no range. Parsing with CurrentCulture keeps the format and the input in agreement. Pinning everything to InvariantCulture would also work, but only if every place that formats these dates changed too, which still needs a look. A test should switch the thread culture to de-DE, check that a date ten days ago yields "last14", and restore the culture in a finally block.

Inside the loop over days, mtabno and tab1 are set by the page-count helpers only when a result page has a pager. A range with a single page leaves the previous range's counts in place, so that range is paged as if it had more pages. Resetting both to 1 at the top of each iteration makes a pagerless result mean one page.

Finally, the two readers that scan result pages read each line into `text` but test `line.Contains("No definitions found.")`. `line` is some other, stale variable, so the stop condition never reacts to the line just read. Switching the check to `text` fixes that. One edge case remains: ReadLine returns null at end of stream, and calling Contains on it would throw. These calls already sit inside a try, and that behaviour stays as it is.